The list forms open inner objects for adding and editing through entry points with misleading and inconsistent names: Validate, ValidateId, Open, EditRecord, CanEdit, Initialize. One consistently named pair of entry points is wanted, one to add an item and one to edit an item by ID. A reader should see that the call opens an edit, and every list form should follow the same pattern.

Today this item list form adds a new item by calling item.Validate(). On true it creates a row, and a null row means the list object's ErrorMessage explains the failure. To edit, it calls item.ValidateId with the focused row ID and, on true, refreshes the row and selects the item. The names suggest a check only, but the object's Validate calls the base and then its own Edit, which shows the form. ValidateId loads the record and then shows the form. So a "validate" call really opens an edit dialog.

I rename these entry points throughout instead of adding wrappers, because wrappers would keep both names alive. The catch is that Edit() is already the name of the show-form step, so it first becomes ShowEditForm. Any override still named Edit() must be caught, or it would silently become the new add entry point. The same rename applies to the base class and every other ListForm2 form. Tests should confirm that behaviour is unchanged: a row is added or refreshed only on a true return, and a false return still adds nothing.